The `Screen()` command dumps visible text by repeating the same visibility check and output formatting for `Text`, `InputField` and `TextMesh`. This duplication makes the command hard to read and easy to get wrong when another text source is added or the line format changes. The output should be exactly the same, but each rule should live in one place.

`Screen()` makes three separate passes, one each over `Text`, `InputField` and `TextMesh`. Each pass filters on `gameObject.activeInHierarchy` and a non-empty `text`. The `Text` pass also requires `enabled`. Each pass then appends the transform's `Path`, a colon and the text, followed by a newline. The check and the line format are written out three times. Any change to the format, or any new component type, has to be repeated by hand, and the copies can drift apart. I want a small local function inside `Screen()` that takes the component and its string, does the active-in-hierarchy and empty-string checks, and appends the line. A local function can write straight into the `text` builder without passing it around.

Only the `Text` loop keeps its `enabled` filter, because that is the one real difference between the three. I am not adding a shared helper or a component-to-string mapping, because the three types do not share a `text` property. Passing the string in beside the component is the simplest fit. The order of output stays the same: Text, then InputField, then TextMesh, then the gacha lines, which I leave untouched. One small difference is that `t.text` is now read even for inactive objects. That should be harmless. A test should check that the output matches the old version for a scene that mixes active, inactive, disabled and empty-text components of each type.